When a log read fails partway through, the reader gets stuck: asking it to read more lines does nothing, because it still believes a read is running. Closing a reader before any read time has been measured also overwrites the lines-per-second figure with a meaningless value. After a failed read, further reads should still be possible, and closing should leave the rate alone when there is nothing to average.

At present, asking for more lines raises MaxLines and starts InternalReadAsyn only when isRunning is false. InternalRead sets isRunning to true, calls OnRead, and then stops the stopwatch and clears the flag. If OnRead throws, those last two steps never happen. The exception disappears into the fire-and-forget task, isRunning stays true, and every later request is ignored. I want to wrap OnRead in try/finally so the stopwatch and flag are always reset. I also want to keep the Task that Task.Factory.StartNew returns and decide whether to start a new read by checking whether that task is null or completed, not by reading the flag. Between StartNew and the moment the task sets isRunning, a second request could pass the flag check and get "Read already running" in InternalRead. The stored task is known as soon as it is created, so it closes that gap. I am keeping isRunning for the guard inside InternalRead.

In Close, LinesPerSecond is currently set to Lines divided by ReadTime. If ReadTime is zero, that value is meaningless and the cast to int is not sensible. I will only replace the last sample when ReadTime > 0. Tests should check three things: a read that throws still lets a later read start, a close with no measured read time leaves LinesPerSecond unchanged, and a normal close still stores the average.